The printer setup dialog builds its XSLT template paths by gluing folder and file names together with a hard-coded backslash. On Mono and non-Windows systems, that produces paths that don't exist. The dialog then fails to find CalibrationTemplate.XSLT, or decides a valid saved template is missing and replaces it. Template lookup should work on every platform the application runs on.

When the saved XSLT folder is missing, the dialog falls back to the installation "templates" folder. It builds that path, and the path to CalibrationTemplate.XSLT, by appending a literal "\templates" string to Folders.GET_Directory_Installation_ECT(""). It also checks whether the saved template still exists by joining _xsltDirectory, "\" and _separatorText. On a system whose separator is "/", both checks fail. The first probe then picks DEFAULT.XSLT even when CalibrationTemplate.XSLT is present. The second probe believes a perfectly valid saved file is gone and overwrites the user's choice.

I'll use IO.Path.Combine for every join here. That keeps the platform's separator, it doesn't double a separator when the folder already ends in one, and it lets the multi-part form express installation/templates/file directly. One behaviour shifts: Path.Combine returns its second argument unchanged when that argument is rooted. A _separatorText that is itself absolute would therefore be checked as-is rather than glued onto the folder, which seems right.

The form-load text fields and the export call elsewhere join their paths the same way, so they need the same treatment, along with the comments that describe joining with "\". A test should set an installation folder that contains templates/CalibrationTemplate.XSLT and confirm it is chosen. It should also confirm that an existing saved name in a valid folder is kept.